The static registry of declarations found in the translated source has a meaningless name, _g2318, so the many call sites that query it are hard to read and search. It should have a descriptive name that says what it holds, and every caller and doc comment should follow.

The class _g2318 is a static registry of declarations found in the translated source, used to rewrite their uses. In this file, _g2201 calls it twice: _g455 decides whether a data type is a known .NET object, and _g457 yields the non-const pointer form of a data type. Many other classes reference the registry too, including NativeTypeConversion, CodeLineHelper, NameMatching, CSharpSource, CommonUtilities and DataTypeExtension, and so do doc comments. The opaque name hides what these calls consult. I'm renaming the class to SourceDeclarationRegistry. I'm not trying to rename its members such as _g455 or _g1634 at the same time. That would widen the change, and every call site would need its own review.

Because it is a pure rename, behaviour must stay identical. Every reference has to move, or the build breaks. The comments that mention the old name need updating as well. One comment here still names _g423._g457, which is probably stale, so it is worth a look. The existing tests should pass unchanged, and a successful build is the main check.